The J27 test only proves that the shop's gold mine bonus applies to the first broken ore. Nothing checks that the ore spawned after it also pays the 10 % bonus. A regression where the bonus is lost on respawn would go unnoticed. The test should also cover the next ore and expect the hero's money to reach 110.

Today J27_GoldMineAndHpRecoveryBoostsPay buys the gold mine bonus and breaks the ore held in mEnemyCreateController.mOreObj by calling SubHp with a huge value. It asserts that _hero.mMoney is 55, meaning 50 base plus 10 %. It then moves on to the HP recovery boost. A bonus that only affects the ore present at purchase time would pass this check. That is probably the case that matters, since ores come and go during a battle. Whether the respawned ore gets its gold from the same bonus path still needs a look.

I'll extend the test rather than write a new one, because the setup for buying the bonus and getting a hero is already there. After the first break I play "wait 1" so the broken ore goes away and a new one is created. Then I fetch mOreObj again instead of reusing a stale reference. I break it the same way and assert 110, which is two rounds of 55. One second should be enough for the respawn, but I need to confirm that against the spawn timing. The comment above the test should mention the next ore, and the HP part stays as it is.